The ImageProcessing declaration on CombineRgb still uses the old enum values AffectedImageParts.OnlyPixels and SupportedImageTypes.Planar. Other functions are moving to the current vocabulary. CombineRgb's metadata should describe the same behaviour with the current values, so its declarations stay consistent with the rest.

CombineRgb declares three inputs and one output. It states that only pixels are affected and restricts supported image types to Planar. It also turns off in-place processing, multi-block images, ROIs and dirty handling, and allows async execution. The sibling functions are being migrated together: SplitRgb goes from OnlyPixels to Pixels and from Planar to IImage, and SplitScenes moves from OnlyMetadata to ImageMetadata. So OnlyPixels is probably being replaced by Pixels, and the narrow type categories such as Planar, Hsm, Pyramidal and Image4D are being folded into IImage. I will keep the counts and every boolean flag as they are and change only those two values, matching SplitRgb exactly.

I could keep Planar if it still exists, but then CombineRgb would differ from its counterpart SplitRgb. Widening to IImage means the combiner's inputs no longer have to be planar, which is only correct if ComponentCombiner handles any IImage. That needs checking. A test should confirm that CombineRgb reports Pixels and IImage, and still reports three inputs, one output and the unchanged capability flags.